Several test helpers that build a simple box-shaped room each spell out the same eight vertices and six faces by hand. The copies are drifting (some take an x/y offset, some collect the faces), and any fix must be made in every copy. One shared way to build a box cell is wanted.

Right now this helper creates a Cell and, inside the "Geometry wizard" area, builds eight Vertex objects anchored at the origin. It then calls cell.CreateMainFace for the floor, four walls and roof, calls geometry.AddCell, commits, and returns cell.Room. Another test does the same with an x/y offset and keeps the face list to check areas. A GUI test repeats it inside Edit. A small static Box.Add(geometry, cell, x, y, width, depth, height) in the tests namespace can take the offset and return the faces as a list. That covers all three callers. The origin-based ones simply pass 0, 0.

Box.Add deliberately leaves out Area.Start/Commit and Edit. The callers wrap the undo step differently, so the undo scope stays with each caller. The vertex order and face winding must stay exactly as they are, because the area test indexes faces by position. The GUI test file needs a using for Gardavik.Tests. The existing area assertions only partly pin down the face order, since the floor and roof, and each pair of opposite walls, have equal areas.